Two number-recognition helpers misbehave. Under a culture that uses a comma as its decimal mark, text like "1.5" can be read by the culture parse with the dot treated as a digit-group mark, giving the wrong value instead of 1.5. Separately, the C-style octal check accepts short digit strings with no leading zero, such as "17", as octal. Both should give correct results.

Today IsDouble strips separators and tries double.TryParse with NumberStyles.Any and the current culture first, and only falls back to swapping '.' for ',' when that parse fails. The trouble is that under a comma-decimal culture the first parse probably does not fail: with NumberStyles.Any a '.' can be taken as the group separator, so "1.5" becomes 15 and the fallback never runs. I'll make the culture parse run only when the text has no '.', or when the culture's NumberDecimalSeparator is exactly ".". Otherwise control drops to the existing '.'-to-',' retry. I'm keying this on the decimal separator rather than on the group separator, because the question is whether the culture reads '.' as its decimal mark. Text without a dot keeps going through the culture parse as before. I'll update the summary to describe the skip.

IsCOctalLiteral checks only length, digit set and the value "0", so any other short run of octal digits passes. After RemoveSeparators I'll reject a value whose first character is not '0'. The existing rejection of "0" and the 3-character length limit stay as they are. Indexing value[0] assumes the value is non-empty after separator removal, so the earlier guards still need a look. Tests should pin "1.5" to 1.5 under a comma-decimal culture and under the invariant culture. They should also check that "017" is octal while "17" and "0" are not.